When the bonus payment sum is set, the plugin authenticates on the front with a default PIN, not the dedicated plugin user's PIN. The operation should run as the plugin's own front user, taken from configuration, so that it works where that user has its own PIN.

In this file, after the loyalty service returns its calculation, the code calls operationService.ChangePaymentItemSum and sets the payment item to the available bonus as sum and max, with min 0. It authenticates with Plugins.Common.Helpers.CredentialsHelper.GetCredentials() called with no argument. So which user does the change depends on whatever PIN that helper assumes. On a front where the plugin's user has its own PIN, this call probably fails or runs as the wrong user. Other places in the plugin already pass the PIN in, or are being switched to a new application-scoped user_pin setting.

I'll pass Settings.Default.user_pin to GetCredentials. That keeps the helper as the single place that builds credentials, and it matches the other GetCredentials call sites instead of calling AuthenticateByPin here. Whether the helper's overload taking a PIN exists, or is being added alongside, still needs a look. A test should set a custom PIN on the front user and in user_pin, and check that the bonus payment sum is applied.